Facebook sign-in from the settings screen misbehaves when an earlier screen has already started a Facebook sign-in. Leftover completion handlers on the shared authenticator fire again: a photo entry gets re-submitted, a vote repeats, or a share is re-posted. Tapping the settings login also runs an extra legacy flow on top of the normal one. Each sign-in should trigger only the action of the screen that started it, and only once.

SocialAuth.FacebookAuth is one shared authenticator. Every screen that starts a Facebook sign-in adds an anonymous async lambda to its Completed event and never removes it. After a few screens, one completion runs every handler still attached. In the settings activity it gets worse, because txtFacebookLogin has two Click handlers. The first subscribes Completed and starts the auth UI. The second sets AllowCancel, calls _appManager.LoginFacebook() through ContinueWith, and then calls StartActivityForResult with request code 42, which opens the auth UI a second time.

My fix is to hold each handler in a local EventHandler<AuthenticatorCompletedEventArgs> variable. The handler unsubscribes itself as the first thing it does, so it serves exactly one sign-in. Clearing all subscribers at login time would also work, but it would need reflection on the private field, which is what the test driver does today. Having each screen own and remove its own handler is cleaner. I will delete the old second Click handler outright. In the badge dialog the handler is built once but subscribed on every tap, so it must unsubscribe when it runs. That way a cancelled sign-in does not leave it attached and doubled on the next tap. The share, vote and entry screens get the same pattern. One gap remains: if the auth UI is abandoned without Completed ever firing, the handler stays attached until the next completion.

Once this works, the test driver no longer needs to reset Completed through reflection. The test should submit an entry, sign in from the badge, log out in settings and sign in again. It should check that no error dialog appears, the name shows in txtFacebookLoggedIn, and there is still a single upload.